The test method names carry letter-and-number prefixes such as A1_, A2_ and A3_, and elsewhere D1_ through D20_. These read like references to a numbered list of jobs that outsiders can't see, so the names make sense only to someone holding that list. Test names should describe behaviour on their own terms, and comments shouldn't point at an outside document. That way anyone reading a failing test's name in the runner output knows what broke.

In this file, the Android-facing tests are named A1_StartHandsOnDelegatesAndTheAppAsksForStorage, A2_StorageCheckFollowsTheApiLevel, A3_AskingForStorage and A4_ShopButtonOpensTheAppOrTheWebPage. The part after the underscore already says what each test checks, so the prefix adds nothing except a tie to an external numbering. The shelf, reader and extras tests use the same scheme, with D1_ to D20_ and some repeated ids. The Books helper's comment also refers to shared/JOBS.md. I'm dropping the prefixes everywhere and rewording that comment to "the format the program reads". I'm not keeping the numbers as xUnit traits or display names, since nothing needs them. Renaming the methods is simpler than keeping a second naming layer alive.

Removing a prefix could in principle leave two methods in the same class with the same name. In this file the four stripped names are all distinct. In the other classes, pairs like D14_ and D9_ already differ in their descriptive part, so that should hold there too, and the compiler would catch any clash. InlineData attributes, parameters and bodies stay untouched, so the theories still run the same cases. I should search the project for anything that filters tests by name or prefix, such as a CI filter or a run script, because that would silently match nothing after the rename. No new test is needed. The existing suite passing with the same number of cases is the check.